When an outline is exported to RTF, node text is written into the file exactly as typed. A backslash or brace breaks the RTF markup, and accented or other non-ASCII characters turn into '?'. Exported text should come through intact, so that something like "a\b {c} café" reads correctly in a word processor.

Right now each node's text is concatenated straight into a group that starts with {\insrsid1966726 and ends with \par }. The whole string is then encoded with Encoding.ASCII. That causes two problems. A literal backslash starts a control word, and a stray brace unbalances the groups. On top of that, ASCII encoding silently replaces anything above 127 with '?'.

The fix is to escape the text before it goes into the group. I escape backslash, '{' and '}' with a leading backslash. Every character above 127 becomes \uN followed by a single '?' fallback, which matches the \uc1 default. RTF wants N as a signed 16-bit value, so I cast to short and characters above 32767 come out negative. Surrogate pairs are just two chars, each written separately. Once this is done the output is pure ASCII, so the ASCII encoding can stay.

The export test should set a node to a\b {c} café. It should then check for the exact escaped group, including \u233?.